The platform and principal provider interfaces are being renamed from the Selratia prefix to the Colibri prefix. SessionFacade still depends on the old interface names. It needs to resolve the renamed providers so the auth adapters keep compiling and wiring up correctly.

SessionFacade takes two providers through constructor injection and keeps them in private readonly fields. One is a platform provider, typed ISelratiaPlatformProvider. The other is a principal provider, typed ISelratiaPrincipalProvider. The provider abstractions are moving to IColibriPlatformProvider and IColibriPrincipalProvider across the codebase. Controllers such as PingController, HealthCheckController and the ColorHub REST controllers are getting the same swap. Once the old names are gone, this facade stops compiling, and the DI container probably cannot resolve it either.

I will change only the field types and the constructor parameter types. I am keeping the member and parameter names, including selratiaPrincipalProvider. Renaming them would widen the change for no functional gain, and the rest of the class may reference them. I still need to check that any using directives point at the namespace holding the new interfaces, and that the container registers implementations under the new names. The existing session tests should keep passing. At minimum, a test should confirm that SessionFacade can be constructed from the service provider with the renamed interfaces registered.